When a kitchen monitor has the same order open on two screens and one screen parks it, acknowledging changes on the other, stale screen breaks. Instead, it should quietly treat the box as freed, so kitchen staff aren't blocked by an error.

The acknowledgement handler looks up the order with SingleOrDefault, filtering on the monitor id from Context.User.Identity.Name and on IDTestata. It then moves the acknowledgement time forward, which lets lines inserted up to now pass the GetList cutoff. If another screen has already parked that order, the lookup probably finds nothing. The code then goes on to use a null comanda. The simplest fix is to return early when comanda is null. The handler then does nothing for that order, and the page refreshes the box as empty. I'd rather not throw or show a message, because the order being gone is a normal outcome of concurrent screens.

For the test, I extend the existing modification-acknowledgement scenario. A second logged-in browser on the same monitor clicks btnConfermaParcheggiata. The original page then clicks btnConfermaLetturaModifiche. The test asserts that HFIDComanda comes back with value -1, meaning the box is shown as freed.